The good-practice query for a domain builds different SQL text depending on whether the action list is null, empty or populated. With no actions it adds an always-false condition and leaves out the table parameter. The query should always have the same shape and still return no rows when no actions are given, so it is easier to read and maintain.

Today the method concatenates the action filter onto selectTxt only when actionIds is non-null and non-empty. Otherwise it appends "AND 1 = 0". The @ActionIds table parameter is added under the same condition. So there are two SQL texts and two parameter sets, and the branching appears twice and has to stay in sync. I want a single path: always emit the CA_GP.ActionId IN (SELECT Id From @ActionIds) clause, and always bind @ActionIds through SqlQueryService.CreateGuidTableParameter. A null list is replaced by an empty List<Guid>.

The behaviour should not change. An empty table makes the IN subquery match nothing, so null and empty inputs still return no rows, the same as the 1 = 0 guard. I still need to check that CreateGuidTableParameter accepts an empty list. Some table-valued parameter helpers fail when given an empty enumerable and need null instead, so this has to be confirmed. The orderBy append and the domain parameter stay as they are. Tests should cover three cases: null actionIds and an empty list both return zero rows without throwing, and a populated list still filters by action within the domain.